Across the Kassa code, the limits for categories (Sparten), operators (Bediener) and printers are written as bare numbers: 240, 250 and 25, along with special category codes such as 251 and 253. When a limit changes, every copy has to be found and edited by hand, and any missed copy silently disagrees with the others. These checks and loops should all take their limits from one shared definition.

In this file, the category number check rejects zero and anything above 240. A PLU's nSparte is rejected at 240 or more, and the message reports it as nSparte + 1. An operator number above 250 is rejected. The SESAM printer-flag loop counts indices 0 to 24. The same 240 and 25 appear in the report filters, the sort comparer, the list drawing and the dispenser bit loop elsewhere. I plan to use the Stamm constants MAXSPARTE, MAXKEL and MAXDRU in place of these numbers. I will confirm that they exist and hold 240, 250 and 25, so behaviour stays the same. For the special codes I will use the Stamm.SPA enum values, cast to int, rather than adding new literals.

The bounds need care. The check on the 1-based input uses ">" and the check on the 0-based nSparte uses ">=". Each keeps its own comparison and only the number is swapped out. A test should show that 240 is accepted and 241 rejected as a category number, that 250 is accepted and 251 rejected as an operator number, and that printer index 24 is still scanned. I should also grep the code for any 240, 250 or 25 still left.